Generating the transaction PDFs, with their barcodes and overlaid text, no longer works on the runtime and libraries we now build against. The barcode drawing call no longer hands back something `System.Drawing.Bitmap` can wrap. The assembly location comes back as a file URI rather than a usable folder. Text blocks on the page are left open, and the output file is still held when later steps need it. The database connection strings are also hard-coded to fixed servers and credentials. Generation should work again, and connections should come from each deployment's configuration.

Today the class keeps two hard-coded connection strings in `CN3` and `CN4`, one for OnlineTransactions and one for Agent, each with a fixed server, user and password. For the PDF, it takes the folder from `GetDirectoryName` on the executing assembly's `CodeBase`. `CodeBase` is a URI, so the result has to be cleaned up with string replaces of "file:\" and "bin\Debug\". The barcode helper wraps the output of `Barcode128.CreateDrawingImage` in a `System.Drawing.Bitmap` and saves it as GIF bytes for `iTextSharp.text.Image.GetInstance`. Under the iTextSharp build we now reference, `CreateDrawingImage` returns a `SkiaSharp.SKBitmap`, so that wrapping no longer compiles. The fix is to encode the Skia bitmap straight to PNG in the memory stream. PNG is lossless, so the quality argument probably has no effect.

For the path, I turn `CodeBase` into a `Uri` and take its `LocalPath`. That gives a plain file path without hand-stripping the scheme. The old "file:\" replace then does nothing but does no harm, so I leave it in. The "bin\Debug\" replace still applies as before. hallclass's `printhalle` gets the same treatment, so both places build the path the same way.

In the two overlay branches, `ShowText` calls are followed by `Stroke()` while the text block is still open. I add `EndText()` just before `Stroke()`. That assumes there is a matching `BeginText` earlier in each branch, which I still need to confirm. After `pdfDoc.Close()` I close `fStream` explicitly, because the code that follows goes on to work with the output, probably reopening that same file. Leaving the stream open risks a locked or half-flushed file.

The connection strings move into application settings: `CN3` becomes `My.Settings.OnlineTransactions` and `CN4` becomes `My.Settings.Agent`. The other classes use `My.Settings.Agent` or `My.Settings.AgentConnectionString`, so the settings file must define all three. I still need to check whether Agent and AgentConnectionString are meant to hold the same value. A test should check three things. The barcode bytes should load through `Image.GetInstance`. The computed folder should have no "file:" prefix. A generated PDF should open cleanly with its overlay text present.